In the Windows long-path helper, the local flag that detects "\\.\" device paths has a misleading, unclear name, `isNuxDeviceUnc`, which suggests it relates to UNC shares or something Unix-like. Rename it so readers understand the check at a glance. Behaviour must not change.

The method first works out whether the path begins with two backslashes, setting `isUnc`. It then checks whether the third and fourth characters are '.' and '\' (a "\\.\" device path) or '?' and '\' (an already-prefixed "\\?\" path). In both cases the path comes back unchanged. Otherwise a UNC path is rewritten as "\\?\UNC\" plus the rest, with forward slashes turned into backslashes. The first flag is called `isNuxDeviceUnc`, which is unclear. The surrounding comment already calls these "\\.\" device paths, and they are not really UNC shares, so the name misleads whoever reads the ternary.

I'll rename the flag to `isDevicePath`, which matches the comment, and update its one use in the return expression. The condition stays exactly as it is, so no behaviour changes. Renaming `isUncLong` to fit is tempting, but that name is accurate enough, so I'll leave it. No other file should refer to a local variable. Existing tests of "\\.\" and "\\?\" paths being passed through unchanged should keep passing as they are.